The stock adjustment service no longer compiles against the current inventory model and API contracts. Movement type names, stock-service parameter names and the request/response enum types have all moved on, but this service still uses the old ones. Other services have the same drift. Posting opening stock, increases, decreases, damage marking and opening-stock corrections must build again. Each must record the right movement type and lot handling, and still return the same adjustment DTO to clients. This blocks the whole build, so nothing in inventory can ship until it is fixed.

Right now the service refers to movement types that the domain model no longer has. Opening stock posts as `MovementType.OpeningStock`, damage reclassification as `MovementType.ReclassifyToDamaged` on both the issue and the receive leg, and opening-stock corrections as `MovementType.CorrectOpeningStock`. The current names are `OpeningBalance`, `StateChange` and `OpeningCorrection`. These are straight renames of the same meaning, so I map each one across. The damaged case keeps one movement type for both legs, which is what it does today.

The stock service calls also use the old named arguments. `ReceiveAsync` now takes the lot plan as `lots:` and no longer as `plan:`. `IssueFromAsync` takes the caller's chosen lots as `prefer:` and no longer as `lots:`. I only rename the named arguments and leave the values alone. Opening stock still goes into the given lot or `LotPlan.NoDate`, and increases still fall back to `LotPlan.Earliest`. Decreases and damage marking still feed `StockLots.ChosenAsync` and collect `taken`. The damaged receive leg and the `IssueValueAsync` call in the correction path pass their lot arguments by position, so they need no change. Other callers of these methods probably need the same renames, and the stock count service already shows that kind of drift.

The third break is the split between contract enums and domain enums. The request's `Kind` is apparently now a contract-side type, so assigning it to `kind` and then switching on `AdjustmentKind` cases no longer type-checks. I cast it to `AdjustmentKind` before the `Enum.IsDefined` check. I could write an explicit mapping function, but the existing `IsDefined` guard already rejects anything out of range after the cast, and the bad-kind message stays the same. On the way out, `ToDto` has to produce `AdjustmentKindDto` for the kind and `StockStateDto` for each line's state, so I cast there too. The return service handles `Tender` and `StockState` from its request the same way, which keeps this consistent.

The main risk is that these casts are numeric. They are only correct if each contract enum has the same underlying values in the same order as its domain enum. If someone reorders one later, kinds or states would silently map to the wrong member. Renamed members are fine because casts ignore names. I still need to check that the enum definitions line up now.

Some of this drift is elsewhere. The stock count service still uses `StockState.Available`, `ItemStatus`, `ProductKind.Service` and `StockCountStatus.Draft`. The sale void service uses permission and error constants that need replacing with their string codes. The return service checks `DocumentStatus.Reversed` where it should check `Voided`. Those files are part of the same fix. Whatever else fails to build after this probably follows the same pattern.

Tests should cover a few things. Each adjustment kind should record the expected movement type: opening balance, adjustment, and state change on both legs of a damage move. Opening corrections should record the correction type. Lot plans should still behave the same: no-date for opening stock without a lot, earliest for an increase without a lot, and taken lots carried into the damaged state. An out-of-range kind value should still fail with `adjustment.bad_kind`. A round trip through `ToDto` should return the same kind and state the caller sent for every enum member, so any later drift between the contract and domain enums shows up at once.